The quantity code has become hard to read. The native flow check is exposed under the cryptic name `bhpf`, which says nothing about what it answers. Several methods also copy a value into a throwaway local just to return it or compare it. I want the flow-validity check to carry a name that states its purpose, and I want the surrounding quantity code trimmed of pointless temporaries. Behaviour must not change, so the cleanup can land safely and future readers can follow the validation logic.

In this file the flow check is `module_globals.bhpf`, called with the native series ID from `instrumentDetails` and a flow value. It is used in two places: inside the property branch that calls `ToFlow()`, and in the helper that takes `flowValue` directly. Both store the result, call `GC.KeepAlive(instrumentDetails)`, and return it. The name `bhpf` is unclear, and the local in the first site is named after it too. I want a descriptive name, `IsValidFlow`, and I'll call the result `valid` at both sites. Renaming only the call sites would not compile, so the declaration in `module_globals` and every other caller in the project must be renamed with it. I'll search the whole solution for `bhpf`. I'm not adding a wrapper or alias, because that would keep the opaque name alive.

The other edits are pure simplification. The string conversion copies `q` into `qnt` before `ToString()`. The comparison copies `m_quantity` into `rq` before `CompareTo`. The factory goes through `newQuantity` and `newP`. I'll drop these copies. One thing to confirm is that `q` and `m_quantity` are really `int`. If either is a different type that was converted implicitly to `int`, removing the copy would change which `ToString` or `CompareTo` overload runs. Before dropping the copies I'll check their declared types.

The `GC.KeepAlive` calls must stay after the native call, exactly where they are now, so the details object stays alive while its series ID is in use. Tests should pin down that results are unchanged: valid and invalid flows return the same booleans as before, `CompareTo` on equal details still gives a negative result for 3 against 7, the invalid value still gives an empty string, and an invalid input still yields `Quantity.Invalid`.